Several inputs give wrong results today. Under a culture such as de_DE or fa_IR, numeric sorting misreads decimal points and minus signs. A source file larger than the read buffer loses everything after the first buffer. A raw BEL byte in the data is treated as padding. A manager.txt value with nothing after it loses its last character. A missing input file exits with the wrong status. Sorting and the intermediate file should keep every byte of the source whatever its size and content. Numbers should be read the same in every culture, and failures should report a nonzero exit code.

Today the sorter calls Convert.ToDouble and Convert.ToInt32 on the gathered digits with no culture. Under de_DE the dot in "2.5" is not read as a decimal point, and under fa_IR "-5" does not parse as negative. The data always uses the dot and ASCII minus, so I pass CultureInfo.InvariantCulture to both calls. That is simpler and more honest than rewriting the numbers before parsing. While I am in those methods, I also hoist each StreamReader out of its try and close it in both catch blocks, so a failed read does not leave the file open.

The intermediate pass is where most of the damage is. It reads one buffer and loops m up to bufferSize, so anything past the first buffer is dropped. I make the loop run to file_size, write combo and refill the buffer at each bufferSize boundary, and index with m % bufferSize. The sliding window marks empty slots with BELL, and ringBeginsWithBell checks the peeked byte, so a real BEL in the data counts as empty. I add a ring_empty counter. prepareRing sets it to ring_count, and each slide decrements it while it is above zero, so emptiness comes from counting, not from byte values. The final trim also compares combo[n - 1] with ring.Peek(), which goes wrong when the data happens to match. Instead I take back one byte only once the window is full (ring_empty == 0), dequeue the leftover empty slots, and flush the rest with a while loop rather than a do loop, which assumed at least one byte. combo gets one extra byte for the closing line feed, so an empty file still fits. The streams become using declarations.

removeComments stops at i < p.Length - 1, so every line loses its last character. A lone "3" in manager.txt becomes empty and the line count is lost. Changing the bound to <= keeps the line whole. On the missing-file path, the catch calls Environment.Exit(else_error) without setting it. I set it to 1 before exiting so the caller sees a failure.

The edge cases I care about are these. A record that starts beyond the first 512 KiB. A BEL byte sitting in the data. A source whose last bytes are exactly its closing </torvotec>, with nothing after. An empty file, where the extra byte in combo matters.

The tests should pin each of these down. For integers, run under fa_IR with "-5" and "-12" and expect ascending order. For doubles, run under de_DE in both directions. The missing-file run should expect exit code 1 and empty output. A manager.txt of "3\n0\n" should still sort other.xml. A new test should write a 600000-character record plus a record with a raw BEL, strip the trailer so the file ends right after the last record, and check both the sorted output and that intermediate.tmp ends with the BEL record followed by </torvotec>. In the control-character test I also check that binary.tmp holds no NUL bytes. That probably means the kept temporary file is filled from the real length rather than padded, which still needs a look.